Every balance, chip count, bet amount and win/loss figure goes through the shared money formatter `MoneyFormat.bds`. The name says nothing about what it does, so callers are hard to read. Give it a descriptive name without changing any displayed text.

Today each panel calls `MoneyFormat.bds` for its amounts. This includes the player's chips (`member.jetton`), the viewer's remaining coins (`coin - jetton`), the take-coin min/max notice and the history win/lose strings. In this profile page, both `mChipsAll` and `mChips` go through it. The problem is only the unclear name. I prefer a straight rename to `Format` over adding a readable alias beside `bds`. Two names for one routine would invite mixed use, whereas a rename makes the compiler flag every caller I miss.

That means touching every call site across the game namespaces. This includes the `string.Format` arguments cast to object in Game18 and probably callers I haven't opened yet. Behaviour must not move, so formatting stays the same. Negative inputs matter here: `winVal` below zero, and `coin - jetton` can likely go negative. A test should check that the output for zero, positive and negative amounts matches what `bds` produced before.